The check that decides whether a teleport lands in an arena is given the stuck-teleport timeout in seconds instead of a distance. That mixes units, and whether a destination counts as an arena gets tied to how long players wait. The arena check should use its own margin in metres.

In the teleport handling, `KnownArenas.Near(destination, StuckTeleportSeconds)` decides whether a player waiting on `m_teleportTargetPos` may be released early. Its second argument is probably a distance past the arena's edge. What it gets is `StuckTeleportSeconds`, a time value. Whatever that number is, it becomes the metre margin by accident. So the arena test changes whenever someone tunes the stuck timeout, and the reverse is true as well. The nearby `StuckDistantSeconds` of 20 shows that these constants are time budgets, not lengths.

I'll add a separate `ArenaTeleportMargin` of 10 metres with its own doc comment and pass it to the check. Reusing a different existing constant would keep the same unit mix-up. The early return for destinations outside the margin stays as it is, and so does the later check for a loaded zone with a floor. I still need to look at `KnownArenas.Near` to confirm its parameter really is metres. A test should check that a destination just inside 10 m of an arena's edge is released, and one just beyond it is not.